The UK passport tests create their "registered" contracts by writing a bare UK row: no linked contract, and no legal-entity data on the client. The program's own card never saves a row like that, so the tests run against data no user could produce. These tests should register contracts the same way the other UK test files now do.

Right now `Registered` here calls UK_INSERT directly with only RESIDENT_ID, N_PS, D_PS, PRIZ_138 and IS_CONTRACT. The sibling helper `Jobs06_UkMoreTests.Registered` handles the 181-И form (PRIZ_138 "2") differently: it goes through `jobs.RegisterUK`, which types the client as a legal entity, adds a contract and fills the UK card. Older forms still get the legal-entity fields on the UK row. The editors tests already delegate to that helper, so this file should too, rather than keep a third variant. The helper takes no resident, so the `residentID` parameter becomes unused. I derive `isContract` from the contract-type digit in the passport number, character 19: "5" means a credit agreement (0), anything else means 1.

Because the shared helper only works for `jobs.ResidentID`, the third registration for `ResidentID + 1000` can't be built this way, so I drop it. That loses the check that another client's passport stays out of the list, and I still need to look at whether that is covered elsewhere. `RegisterUK` now numbers contracts by the existing count, so registering twice for one client gives distinct contracts. The test should still pin that exactly `a` and `b` are listed.